When the request handler given to NamedPipeServer throws, that server instance probably never goes back to waiting for a connection. A few failing requests can then use up every instance and leave later clients hanging. One bad request should not stop the server from answering the next client.

In the connection callback, the server reads a request, calls the handler and writes the reply. Only after that success path does it disconnect and call BeginWaitForConnection again, and the only exception caught around it is ObjectDisposedException. An exception from the handler probably skips the re-arm, so that instance is lost. I will add a catch for any other exception that logs it with LogError, disconnects the stream and calls BeginWaitForConnection again. I leave ObjectDisposedException to the outer catch, because it means the server is shutting down. Whether Disconnect can itself throw in that state still needs a look.

The test builds a server with a limit of 2 whose handler throws on "fail". The normal requests run first. Then one client sends "fail", wrapped in Record.Exception, because it may see an error or get no reply. A second client must still get State true. Both calls run in Task.Run with a 10-second wait, so a stuck server fails the test instead of hanging the test run.